When the Direct3D renderer's settings change, the rebuilt device still uses the old settings, so picking a new adapter or device type does nothing until later. Old devices and textures are also never released. Settings changes should take effect at once, without leaking device resources.

Right now the settings setter checks `!_Settings.Equals(dx)` and calls `OnRecreateDevice` before assigning `_Settings = dx`. The comment even says this is on purpose, so the rebuild reads the old settings. But the new `Device` is built from `_Settings.DeviceIndex` and `_Settings.D3dDeviceType`, so every rebuild repeats the previous configuration. I'll compute `changed` first, assign `_Settings`, then recreate when `changed` is true, and fix the comment to match. Separately, `DeviceIndex` is being fixed to find the adapter that matches the details instead of always returning 0, and that only helps if the new settings are what the rebuild reads.

`OnDispose` is empty, so each recreation drops the old `Device` and `_BackgroundTexture` without disposing them. I'll have it dispose both when they are not null, and call it at the top of the creation `try` before building the new device.

Edge case: on the first creation both fields are null. If building the new device throws, the fields still point at disposed objects, so a second `OnDispose`, say at shutdown, would dispose them twice. Nulling them afterwards is probably worth considering.

Tests should check that changing settings rebuilds with the new `DeviceIndex`, and that the old device is disposed.